In ManageSessionRequests, the local variable `cachedSessionC` has a misleading name. It suggests a cached session value, but the method does no caching. It just holds and returns the SFM constant from the authentication response. The name should say what the value actually is, so readers don't look for a cache that doesn't exist.

ManageSessionRequests starts with `cachedSessionC` set to an empty string. It calls the authentication service at CoreConfigSettings.AuthenticationUrl. If a response comes back, it deserializes it into ManageSessionRequestsResp and assigns `fullManageSessionResponse?.SFM?.Constant` to that variable, then returns it. Nothing in this method stores or reads from a cache, and the trailing "C" is unclear. A reader could easily think the result is being memoized. I'm renaming the variable to `sfmConstant` because that matches the property path it receives. I'm not renaming the method or changing its signature, because callers and the response type stay as they are.

This is a pure rename, so behaviour must not change. The result is null when `auth` is null, because `fullManageSessionResponse` stays null. It is null when SFM or Constant is null, because of the null-conditional chain. Otherwise it is the constant. A test should cover those three outcomes. The same cleanup goes along with similar renames of unclear locals elsewhere, such as `temp`, `myList` and `_litsDal`.